After Hearth Bird shuts down, whether it fails during startup or is torn down normally, some of its Harmony hooks can stay attached to game methods. Disabling the mod should remove every hook it owns, so nothing of it keeps running in the game afterward.

There are two teardown paths. The catch block in startup sets `stopped` and logs the error. The teardown method destroys the energy HUD and ends any active `BirdForm` on each character. Both then call `patches?.UnpatchSelf()`. That only undoes what the `patches` instance itself owns. It probably misses hooks registered under the plugin's `Guid` by some other route, for example another Harmony instance made with the same id. Those hooks survive and keep firing against a plugin whose `Instance` has already been cleared.

I'll have both paths call `UnpatchAll(Guid)` instead. That removes every prefix and postfix whose owner is the plugin's id, wherever it was applied. The null-conditional stays, so an early failure before `patches` exists still does nothing harmful. Passing the id matters. `UnpatchAll()` with no argument would strip other mods' hooks too.

A test should start a session, disable or destroy the plugin, and assert that the count of patches owned by `Plugin.Guid` drops to zero. A second case should force a startup failure and check the same.